Opening a project (.scw) or a descriptor list does nothing: both load routines are empty, so the descriptors, states, colours, impact matrix, indexes and comments never come back from disk, and a "scwl" script line does not load anything either. Loading a project should restore everything the save routine wrote, so that saving it again right away gives the same bytes. Loading a descriptor list should give its descriptors with an empty matrix and no comments. A file with the wrong signature should be reported and refused, with the current project left as it was.

Right now ScwLaden and DzlLaden are empty Subs. Every path that opens a project or a descriptor list, from the menu or from a macro, goes through them and silently keeps whatever was in memory. So the fix is to write readers that are the exact inverse of ScwSpeichern and DzlSpeichern. A byte-for-byte round trip is the right yardstick, because any field I skip or misplace shows up as a difference when the file is saved again.

The project layout I have to undo is as follows. There is a signature line ("$ ScenarioWizard 4.0", or "$ ScenarioWizard 1.0" for a list) and then a line that becomes CIMDateiName. Then come the long-name block up to "#", where "&" lines open a descriptor and " -" lines hold its states, and the short-name block up to "#", followed by one more line. The tricky part is the indexes. The save routine writes them as pseudo-descriptors with a single empty state at the end of the list. So after reading the names I walk back from the last descriptor while ZusZahl is 1 and the state name is empty, which gives DesZahl and AssCount. I copy the index names into AssName and AssNameK and set FlagIndex. After that come the state colours, then one white line per index plus two "#" lines, then the matrix rows. Each row holds the real CIM entries followed by AssCount extra columns, and those columns are ZusAss. The zero rows of the indexes and a "#" line follow. Last come the comments. Each one is a "#" label line and a quoted text that can run over several lines, in the order Texte(0,0), the descriptor texts, the index texts, and then per descriptor its row of Texte and AssTexte.

The descriptor list uses the same name blocks, so I'll put the name parsing into a shared function NamenLaden and reuse it in both loaders. I read with LineInput and not the comma-aware Input, because a name can be a single space and must survive intact. The long block strips two characters from state lines, while the short block strips one. A shared helper also re-dimensions CIM and Texte to DesZahl and ZusZahlM, so the list loader gets an empty matrix for free. ZusAss and AssTexte are not re-dimensioned, only cleared. I also need CIMax, Diag and NumberFlag derived while reading the matrix the same way the plain matrix loader derives them. I'll repeat that logic inline rather than call the matrix loader, because here the rows carry the extra index columns.

For edge cases: a comment line may be a lone quote, so the multi-line text loop keeps reading until the line has length at least 2 and ends in a quote. EssayFlag has to be recomputed from all texts, and the comments menu enabled from it. An open frmEdit is closed first so it doesn't edit stale arrays. On a bad signature I jump to the error label before NamenLaden runs, so DesZahl and the names stay untouched. The handler closes the file, shows Ladefehler and clears CIMFlag for the project loader. That means a signature error also shows the generic load message after Signaturfehler. On success I set CIMFlag, DZLOpen and clear CimMod and DzlMod.

Elsewhere, the code that derives EnsFilePath from the chosen file only looks for a backslash. Scripts and tests hand over paths with forward slashes, so it should cut at the last "\" or "/". The old comment about Substring raising goes away.

Tests should pin three things. First, loading the example project and saving it gives identical bytes, with 4 descriptors, 1 index, and CIMFlag, DZLOpen, FlagIndex and EssayFlag set. Second, a file with the list signature given to the project loader reports Signaturfehler, leaves CIMFlag false and keeps DesZahl at 4. Third, a script that does "scwl" on the example, runs the analysis and saves the solution list yields the expected three scenarios. A small test module that starts frmMain once and closes message boxes by timer will make these possible.